RestServiceImpl is a partial class spread over several files, and it has at least three private helpers that do the same job of doubling single quotes before a value goes inside a quoted SQL literal. One of them returns an empty string for null and the others return null. Which rule applies depends on which file a query sits in, so the class behaves inconsistently and is harder to review and change. I want one shared quote-escaping rule used by every query built in this file and its sibling files, with the private copies gone.

In this file, the attendance, fee and student-information queries are built by string concatenation. Every caller-supplied value placed inside a quoted literal goes through a private static helper, EscapeSql, which returns "" for null and otherwise replaces each ' with ''. This covers SchoolId, StudentId, ClassId, TeacherId, Attendance.SchoolId, and each trimmed piece of the comma-split DepartmentID list that feeds the IN clause. Sibling files of the same partial class do the same thing under other names: SqlValue in one, SqlText in another. Both return null for null input.

The problem is duplication and drift. All three helpers are private static members of the same class, RestServiceImpl, so they are visible everywhere in it. They still disagree on null, and each new file seems to grow its own copy. I plan to keep a single helper, EscapeSqlLiteral, on the partial class, point every call site at it, and delete EscapeSql here along with SqlValue and SqlText in the other files. I prefer this to keeping one of the existing names, because none of them says what it does, and SqlValue and SqlText could be mistaken for type conversions. A name that says "escape for a literal" makes the intended use clear at the call site. Moving these queries to SqlParameter, as one nearby insert already does with @ClgId, would be a bigger rewrite of many long queries. It is not what this task asks for.

The null behaviour is the edge case that needs real thought. Wherever the helper's result is concatenated straight into a query string, which is every use in this file, C# treats null and "" the same. The old difference has no effect on these queries, and the SQL text should come out identical. That is not true everywhere. In another file, results are assigned to variables such as VERSION, USER_ID, SchoolId and ClassID from request headers, and later code may compare them to null or call methods on them. Before I settle the shared helper's null rule, I still need to look at how those variables are used after assignment. Whichever rule I choose becomes the rule for all call sites, so I have to confirm that neither an empty-string check nor a null check downstream changes meaning.

The other parts of these queries stay as they are. The date values are still formatted through Convert.ToDateTime(...).ToString("dd-MMM-yyyy"). Concatenation of the N'...' prefixes, the IN-list assembly and the GROUP BY and ORDER BY text do not change. The only edit in this file is which helper gets called, plus removal of the private EscapeSql at the end of the class.

Beyond this file, every reference to SqlValue and SqlText has to move to the shared helper in the same change. Otherwise deleting them breaks the build. I also need to check whether EscapeSqlLiteral already exists somewhere in the partial class or has to be defined in one place. Two definitions of a private static member with the same signature across partial files would not compile, so it must be defined exactly once.

A test should pin down the helper directly. A value with no quotes is returned unchanged. A single quote becomes two, and several quotes, including consecutive ones, are each doubled. An empty string stays empty, and null gives whichever result I decide on, stated explicitly. A test on one query builder, such as the DepartmentID list, should check that a piece containing a quote ends up doubled inside its own quoted element. It should also check that the separators and the IN clause keep their current shape.